In the test scene, a traffic car entering a lane behind another car that is waiting at a red light does not stop behind it. It should come to rest a car length or so behind. Cars need something on a known layer to detect ahead of them, and the truck needs a road under it to spawn onto.

Right now the scene's traffic cars and the truck have nothing their look-ahead raycasts can hit. SimpleTraffic's Traffic mask and TrafficLogic's Layer are never set, and no collider sits on a dedicated car layer. So the car behind drives on into the one ahead. Help and the spawn cast down onto a road layer, but the cells have no road collider either. I'm putting a car layer (13) in TrafficScene and giving each SimpleTraffic car, and the truck, a Hull box collider on that layer. I'm pointing both masks at it instead of reusing the plain BoxCollider on the root. Each cell also gets a flat road box on layer 12 with its top at cell height. The truck stands 0.8 above the road, so its spawn and Help positions move up by that much, and those tests need updating.

The new test places one car at the east entry and waits. It then places a second car at the same entry and waits again. It should pin down three things: the first car is within 1 of its destination, the second car's speed is under 0.1, and the two are 4 to 8 apart.